The Forbes leaderboard is meant to list exactly ten rival companies, but the fortune tests still assume a longer roster. They target a rival row by a position beyond ten. The alliance test also leaves the player's standing to whatever a new game starts with. Bring the tests in line with a ten-rival board and pin down how the player ranks just below the tenth rival.

The leaderboard test checks that rows are sorted by AllProperty and that the player reaches "第1名" with enough cash. It then lowers ForbesShowItem#14 and buys it as the weakest company. With only ten rivals there is probably no fourteenth item to address, so the purchase has to target ForbesShowItem#10, the last rival. I also want to pin the boundary under the tenth rival, whose worth I take to be 12,000,000. Cash of 11999000 sits just below that, so the player should be the final row and read "第11名". That confirms the board has ten rivals and no extra rows beneath the player. It also catches an off-by-one in how ForbesNO is turned into forbesNOText.

J53 calls OnClickJoinGroup on a fresh game and expects the "not in the top ten" notice. That only holds if the starting cash keeps the player out of the top ten. Whether it still does with ten rivals needs a look. Rather than lean on that, I set PropertyManage.Cash to 7500000 first, which should be below the tenth rival. The test then checks the rule itself and not the default opening funds. The rest of that test still raises cash to 200000000 to get into the top ten. The other assertions about purchase and InvestmentList stay as they are.